Naming a new family when importing profiles from another library gives wrong results. A name already starting with "CYRODOR" comes out mangled, the description drops the wrong number of characters, and a family left without a real name is not flagged. Names must come out as "CYRODOR X", descriptions as "X", and unnamed families must be reported.

The prefix the code adds is "CYRODOR ", which is eight characters, seven without the space. But the slicing in `Importacao` does not match it. When the input already starts with "CYRODOR ", or equals "CYRODOR", `NomeFamilia` keeps `s[3..]`, so "CYRODOR X" becomes "CYRODOR ODOR X". `Descricao` cuts `[4..]` and returns "DOR X" instead of "X". The check in `Erros` treats a name of length `<= 4` as empty, but a bare "CYRODOR " is longer than that, so "Família de destino sem nome." is never raised.

I'll set the three offsets to the real prefix lengths. `NomeFamilia` takes `s[7..].Trim()`, which handles both "CYRODOR X" and the bare "CYRODOR". The latter then yields exactly "CYRODOR ". `Descricao` takes `[8..]`, and the empty-name test becomes `<= 8`. Deriving the lengths from the prefix string itself would be sturdier, but I'll keep to the minimal fix. Tests should check four things: `NomeFamilia(" Tubos ")` gives "CYRODOR Tubos", `NomeFamilia("CYRODOR X")` is unchanged, `Descricao` returns "X", and a destination named just "CYRODOR" produces the missing-name error.